The console host releases its hosted application only when a run ends without error. If anything throws, the host is never disposed, so the application's disposable pieces are never cleaned up. Teardown should happen on every exit path, and a test should prove it.

Right now the console entry point calls Host.Dispose() as the last statement inside the try block. Any exception jumps straight to __HandleException and skips disposal, so the hosted application is left without cleanup on failure. The fix is to move Host.Dispose() into a finally block after the catch. Adding another Dispose call inside the catch would also work, but it duplicates the call and still misses any path I haven't thought of. With finally, the normal path and the exception path both end up disposing.

To check that disposal really reaches the application, I make the test's ApplicationHandler implement IDisposable. Its Dispose writes a "Disposed." marker to the console. The test then runs "/echo.aspx" with "none" and asserts that the captured output contains the marker. Whether that run goes through the exception path depends on how the host treats "none", which still needs a look. It is also an assumption that the handler's Dispose is reached through Host.Dispose() at all. I should confirm that before relying on it.